In the profile window, a user can open the options for a point display (for example, a "wells" layer shown as points) and change its search buffer and the surface the points are draped on. After applying, the profile should pick up wells that now fall within the wider buffer and place them at the right station, with heights taken from the newly chosen surface. The profile's maximum height should update to match. Nothing currently checks this end to end. A regression would quietly drop wells or draw them at the wrong height, so this behaviour needs to be pinned down.

The existing test for adding a point layer builds a "wells" shapefile inline. It creates the fields (Shape, NAME, DEPTH) with a point geometry def, creates the feature class in m_dir, opens it as a layer, names it "wells", and adds it to the focus map. That layer has no features, which is fine for that test: it only checks that the add-layer dialog lists the fields, proposes the point display type from string 41281, and ends up with a single entry in defList. To check the options dialog, I need a well that actually sits somewhere relative to the profile line.

Rather than copy the setup into a second test, I'll move it into a private AddWells helper. The helper will also insert one feature at (50, 35) through a feature buffer and an insert cursor, then flush before the shapefile is reopened as a layer. Adding that feature to the older test should not matter, because that test never reads features. It only looks at the field list and the display proposal, so I expect its assertions to hold. I'd rather share one fixture than keep two nearly identical blocks that can drift apart.

The new test opens the window, calls AddWells, and builds a pPoint for "wells" with the point display type, surface "plane" and a buffer of 1. It registers that through f.cControl.addProfile. It then opens frmETS_PointPointOptions for "wells", types "10" into BufferBox and "tin" into SurfaceCombo, and fires applySymbology with the existing reflection-based Raise. That helper is already how these tests reach private handlers, so I won't widen the handler's visibility just for testing.

Going by the test's own comment, the well lies 5 units off the line at station 30. A buffer of 1 would exclude it and a buffer of 10 includes it. Starting at 1 and widening to 10 is the point of the test: it proves the new buffer is actually used when points are collected again, not just stored. Switching the surface from "plane" to "tin" likewise proves the height comes from the new surface. The comment puts the tin at z = 50 + 2 × 35 there, which gives 120. If the old surface or old buffer were still in effect, the list would be empty or the height would differ.

The assertions need to cover the outcome, not only the settings. pp.Surface should read "tin". pp.pointList should contain exactly one sPoint, with Station 30 and bHeight 120, both compared to three decimal places since they are singles. pp.MaxHeight should also be 120, because the profile's vertical extent must follow the recomputed points. A stale maximum would clip or mis-scale the drawing even when the points themselves are right.

The options dialog is disposed before the assertions run, so they check state that has already been written back to the pPoint, not values still sitting in the form. Whether the dialog's apply path re-collects points on its own, or whether that logic needs adjusting to honour the new buffer and surface, still needs a look in the dialog and the profile control. If it doesn't, the fix belongs there, and this test is what pins it down.